The component template (.CMPT) editor no longer builds against the current SDK. Its code still uses the old parameter type names, qualifies the template interfaces through the ComponentLib namespace as if they were declared there, and asks every notification for its type and code directly. None of these match what the SDK now provides. The editor should build again and behave as before. Template columns, model links and data-source parameters must get the same kinds of type, and plain-text parameters must still be recognised. Otherwise the editor and its tests cannot run at all.

The editor builds its parameter rows from three lists on the template: component types, model links and parameters. Each entry is fetched through the ComponentLib list helpers and then declared as ComponentLib.IComponentTemplateComponentType, ComponentLib.IComponentTemplateModelLink or ComponentLib.IComponentTemplateParameter. In the current layout ComponentLib holds the static helpers, not the interfaces. Their Get methods return the interfaces from Rt_ComponentLibrary. So the fully qualified declarations name types that no longer exist under ComponentLib. I plan to keep calling the helpers through ComponentLib and declare the locals with the plain interface names. That probably only needs Rt_ComponentLibrary to be in scope in this file, which I still have to check.

The second break is the ParamType enum. Its members are now prefixed: eParamTypeString, eParamTypeMultiLineText, eParamTypeModelLinkFootprint, eParamTypeModelLinkSymbol. Most of the renames are one-to-one. Component types become strings, Comment and Description stay multi-line text, and the PcbLib and SchLib data-source rows get the footprint and symbol model-link types. The one case that needs thought is ParameterTypeText. There is no separate text member in the new enum, and EDMSUtils maps the vault's text GUID (TextTypeGuid, named "Text") to eParamTypeString. So "text" now means eParamTypeString.

That choice matters in two places. When a vault does not support extended revision parameter types, the fallback type for a parameter becomes eParamTypeString. This matches what EDMSUtils says: a text parameter stands in for extended types on such vaults. The validation check near the unsupported-type error also changes. It requires that the vault supports extended types and that the definition GUID does not map to plain text, and plain text must now be compared as eParamTypeString. If I compared against some other member, text-backed parameters would stop being flagged on vaults that support extended types. A side effect is that an unknown GUID would also land on this path if ParameterTypeGuidToType falls back to eParamTypeString. I still need to read that function to see how it handles a GUID it does not know.

The third break is in PropagateDxpNotification. INotification no longer has GetNotificationType or GetNotificationCode; those calls now belong to ITypedNotification. I could change the method to accept ITypedNotification, but the host passes plain INotification through the module's notification path. Changing the signature would push the cast onto every caller. Instead I cast inside the method with `as`. If the notification is not typed, the type is null and the code defaults to 0. A null type never equals "melnotro.dxp.system", so untyped notifications fall out at the existing system-only check instead of throwing. That keeps the earlier behaviour of ignoring anything that is not a system notification.

I also need to look over the rest of this file, and the other files in the editor, for more uses of the old enum names or ComponentLib-qualified interfaces. The same renames probably appear in the ParamTypeWrapper code and in EDMSUtils callers.

For tests, the editor tests should open a template with a component type, a model link and a parameter, and check the type each resulting row gets. Component types should come out as string and the data-source rows as footprint, symbol and multi-line text. They should also cover a text-backed parameter on a vault without extended types, which should fall back to string. If the harness can reach it, they should show that the unsupported-type message is reported. Finally, a non-typed notification passed to PropagateDxpNotification should be ignored without an exception.